The keyboard removal routines for de-DE and Swiss gate their boot-image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. This is noise that hides the real condition and invites mistakes. The gate should read as the checkbox state alone, with behaviour unchanged.

In RemoveKeyboards_deDE and RemoveKeyboards_Swiss, each method declares boolApplyBootMount set to true. As far as these methods show, it is never reassigned. Its only use is in the test ActivateBootMount.Checked == boolApplyBootMount. Comparing a bool to true gives the same result as the bool itself, so the local is dead weight. It makes a reader wonder whether the flag can ever be false. The same pattern, with other odd names, appears across the language and driver removal routines, and those get the same cleanup.

I could turn the local into a shared constant, but that keeps the redundant comparison in place. Using the Checked value directly is clearest. The gate's result does not change: the boot region runs exactly when the box is checked and is skipped otherwise. A test, if one exists, should confirm both states of the checkbox. The setup code and the error variables, ex and strErrorMessage, stay as they are.